The add-to-cart widget template has no test that pins down which quantities its validation accepts. The rule should be that a shopper can only add a whole number of items between 1 and 9999. Anything else should fail: zero, values above 9999, fractions like 2.5, and an empty field. A regression should show up in the test suite and not in the storefront.

The test class already renders templates through TemplateHost.TemplateHost.Render, runs inside AspNetDomain.Instance.Run, and passes a callback that gets the page as sender. The binder and grid tests use that pattern. Validation on the add-to-cart widget is not covered. The widget's quantity TextBox lives inside an UpdatePanel, and its validators probably use the "addToCart" validation group. I need to confirm that group name and the control IDs against the addtocartwidget ascx template before relying on them.

Checking the attributes in the markup would miss how the validators actually behave together. So I'll render the real template into a throwaway StringWriter. In the callback I find the quantity box through Template.FindControl("UpdatePanel").FindControl("quantity") and set its Text. Then I call page.Validate("addToCart") and read page.IsValid. A small ValidateQuantity helper holds this, and a Theory feeds it cases that sit on both edges. "1" and "9999" must pass. "0" and "10000" check the bounds are inclusive and exact. "2.5" checks that the type check rejects non-integers. The empty string checks that the field is required, since range and compare validators normally skip empty input.